Every search opens the listing index and never closes it, so a long-running service keeps piling up open, memory-mapped index files until it degrades. Each search must release the index files before it answers, and repeated searches should not grow the process's mappings of the index. A few related problems need fixing too. The "Fractional-Interest" listing type never matches. Filter values containing query syntax break the search. Sorted results stop paging early. Failures in the background loop vanish silently. Records with an empty value are not skipped.

Search opens a fresh reader on every call through DirectoryReader.Open(FSDirectory.Open(INDEX_DIR)) and stores it in a variable typed IndexReader. Nothing ever disposes the reader or the FSDirectory behind it. Each query therefore leaves the index files mapped into the process, and the mappings keep growing for as long as the service runs. That leak is the main problem.

I'll wrap everything after the null check in a try and dispose in a finally: first the reader, then reader.Directory. The directory has to go as well, because FSDirectory.Open creates a new one each time. To reach Directory I'll change the variable's type to DirectoryReader, which Open already returns. The early return null when reader is null (the "office" case) stays before the try, so the finally never sees a null reader. The return of retvalue sits inside the try, and the finally still runs after it. I considered keeping one shared reader open for the life of the service. That would be faster, but the index is written while the service runs, so I'd need reopen and refresh logic. Opening and disposing per call keeps the current behaviour of always seeing fresh data and only adds cleanup.

Other bugs are close by. The sorted branch builds its TopFieldCollector with a fixed 1000, while toshow can reach 10000. Sorted searches stop paging sooner than relevancy searches, so I'll pass toshow there. The regiontext value and the generic per-field values are wrapped in quotes and handed to parser2.Parse. A value containing a quote or another query special character then either throws or turns into a different query. I'll run those values through QueryParser.Escape before quoting. The regiontext condition string will show the escaped text, and the generic one keeps the raw value; both are only diagnostics. The plainquery path stays unescaped, since users type query syntax there on purpose.

The PropertyTypes entry for fractional interest has literal quote characters in its key. A filter value of Fractional-Interest can never match it, so it falls through as a raw term. I'll drop the quotes from the key and keep the mapped value quoted like the others. The record parser checks string.IsNullOrEmpty(key) twice and never checks value. The obvious fix is to test value in the second half, so pairs with an empty value are skipped.

The catch block in the loop is empty. After an exception the loop runs again right away through Thread.Sleep(0). That probably means a tight spin if the failure repeats, and nobody ever learns of it. I'll log the exception with LogToEventLog as an Error and sleep for a second before the loop continues. That keeps the worker alive without flooding the event log.

A test should pin down the resource release, since nothing else shows it. On Linux I can count the lines in /proc/self/maps that mention the index folder's full path. I'll add a record, take the count, run 40 searches through service.Found that each return the record, then count again. The growth should stay below 20. That bound allows some caching noise but catches a leak of one mapping set per search. The test also checks that each search still returns the expected result. Escaping and the fractional-interest mapping could get their own cases later.